The WebAuditReport API controllers fail to build, or carry dead weight. Their using directives point at namespaces that do not resolve, such as WebAuditReport.Resources and WebAuditReport.APIController, or at namespaces nothing uses. Clean up the imports so the project compiles again and the controllers depend only on what they actually use.

This controller file imports WebAuditReport.Resources, but the localized strings probably live in a top-level Resources namespace. The chart-control files need the same switch, so I'm changing it here too. It also imports WebAuditReport.Utilities.ManualInjection as if it were a namespace. ManualInjection appears to be a type, so a plain using fails. I'll use a using static directive so its members stay reachable without qualification. The imports for AuditCommon.Exceptions, AuditReportService and WebAuditReport.APIController look unused here, so I'm dropping them rather than keeping references to assemblies or namespaces the controller no longer needs.

I'm keeping the AuditConfiguration alias because the bare name Configuration is ambiguous inside ApiControllers. The sibling controller is getting the same alias for that reason. After the edit I still need to check that every identifier in the file resolves, especially the ManualInjection members and the Resources strings. A clean build of the project is the real test.